The 1023 bullet's skill hits are built from stats that are never filled in. Its Start sets only damage, so SetDamgeSkillType works from an unset damage_Base. Skill hits from this bullet should scale from the character's real damage, armor, armor-break, crit and crit-resist.

In Start, MMDamage_1023_Bullet builds an ItemDamage from _mmInfoCharacter's GetDamage, GetArmor, GetBreakArmor, GetBaoKich and GetKhangBaoKich. It stores that only in damage. SetDamgeSkillType, like the sibling classes, reads damage_Base.Damage, Armor and the other stats to build each skill hit. damage_Base is a field of the MMDamage base class and nothing in this class assigns it. So those reads probably land on a null reference, or at best on stats that are not the character's.

The fix is to assign the same ItemDamage to both damage and damage_Base in Start, the same way Damage_2302 does. I could compute the stats again inside SetDamgeSkillType, but keeping damage_Base as the base stats matches the other hit classes. A test should check that after Start, damage_Base is not null and holds the character's stats. It should also check that a skill hit scales from them.